When a user double-clicks a server database in the tree, its database window should open at the position and size saved in the ini file under that database's key. Those keys have the form "localhost:" plus the file path, with Groesse stored as height;width. When the program ends, those entries should still be in the ini unchanged. We need an automated check that opens the window the way a user does, with a real mouse double-click. Only then can a regression in restoring or keeping the window geometry be caught before users lose their layouts.

The test class already drives the program through test_basis: it creates a database file, writes an ini, runs the program with p_v_im_programm, and inspects the form. Nothing covers the database window's saved geometry for server databases, where the key carries a "localhost:" prefix. I'll add a test that appends Position=200;150 and Groesse=647;828 lines under that key. The order matters: Groesse is height;width, so the expected bounds are a Rectangle at 200,150 with width 828 and height 647. Swapping the two would pass a wrong implementation on a square window, so I pick unequal numbers on purpose.

I open the window with an actual double-click sent through xdotool at the node's screen point, rather than calling the open routine directly. The bug I care about may depend on the path a user takes, because events fired by a click could resize or move the form after it loads. PointToScreen on p_trv_datenbanken turns the node bounds into screen coordinates. That adds System.Diagnostics for Process and System.Drawing for Point and Rectangle. Because the click is asynchronous, I wait with p_f_warten_bis, first until p_frm_datenbank exists and is visible, then up to 5 for the bounds. The failure messages include the collected messages and the actual bounds so a failure says something useful.

After the program closes, I read the ini back and assert both lines are present verbatim, each followed by Environment.NewLine. This pins down that the program's end keeps the same values under the same "localhost:"-prefixed key, not a bare path or a reformatted value. The test relies on xdotool being available in the test environment, which still needs a check. It also relies on the helpers pr_f_knoten and pr_f_datenbank, which I believe already exist in this class.